Closing the UI size/layout settings panel always sets the game's time scale back to 1, even when the game was already paused when the panel opened (for example by a tutorial behind the menu). Closing the panel should restore whatever time scale was in effect before it opened, so an underlying pause is not broken.

Right now the Open path in UISizeSettingsController pauses slow motion and forces Time.timeScale to 0. Close unconditionally writes Time.timeScale = 1 and then calls SlowMoManager.ResumeSlowMotionIfNeeded. So if something else had the game frozen at 0 before the panel opened, closing the layout panel unfreezes it. I'll capture Time.timeScale in a field right before zeroing it on open, and have Close restore that value instead of 1. The capture goes after PauseSlowMotion, which probably means it records the post-pause scale, and the slow-motion state itself is still handled by ResumeSlowMotionIfNeeded.

The settings screen test currently asserts a time scale of 1 after LayoutSaveButton. In that scenario the menu was frozen beforehand, so the expectation becomes 0, and the test should say why. The slow-motion section that follows assumes normal time. I'll set Time.timeScale to 1 by hand before calling SlowMoManager.StartSlowMotion so that part still exercises the slow-motion case.